FlexSaldoOutsideEdgeValue looks up the company's upper and lower flex-saldo limits using the bare setting ids 3 and 4. Nothing in that code says which setting is which, so a reader cannot check that the top and bottom limits are matched correctly. The lookup should name the maximum and minimum saldo settings explicitly, and its behaviour should stay the same.

FlexSaldoOutsideEdgeValue gets two tblCompanySettingsMapping rows for the current company through CompanyManager.Instance.GetCompanySettingsMappingByCompanyIdAndSettingId, passing 3 for limitMappingTop and 4 for limitMappingBottom. It then reads the user's tblFlexTime and compares the saldo against those two rows only when all three are non-null. The numbers are the only link between "top" and "bottom" and the settings they mean. If someone swaps them or reuses them elsewhere, nobody will notice.

Constants.CompanySettings probably already has MaxSaldo and MinSaldo, so I'll cast those to int rather than add local consts in this method. Defining the ids a second time would let them drift apart. I have to check that MaxSaldo is 3 and MinSaldo is 4. If either value is different, this refactor silently changes which limits are applied. Other call sites that still pass literal 3 or 4 probably deserve the same treatment, but that is outside this change. The results for saldos over the top limit, under the bottom limit, and within range should be the same after the change.